Nothing in the tests covers the player trying to strengthen a first-level sword whose next level needs a higher player level. That harmless mistake should show the game's own strengthen message, leave the sword at level 1, send nothing and log no exceptions.

The test class already drives the role hub through helpers like RoleHub, Item, Press, Until, View and Text. Its existing cases assert outcomes such as money changes and an empty StandIn.Player.LoggedExceptions. The refusal path for strengthening is probably handled client-side. It should show the text from DC.GetGameText(eGameText.MSG_C_EQUIPSTRENGTH) in the global message view instead of going to the server. Nothing pins that down yet, so a regression could slip through unnoticed.

I only need a new test, no production change. It opens the role hub on btn_Strengthens, selects item 201 via ButtonUp, presses strengBtn and then strengYesBtn. It waits for V_Global_TMessage to appear and lets a few frames pass so the text fills in. Then it asserts that the content label contains the game text, not an exact match, since the message may be formatted with extra content. It also asserts that DC.GetEquip(201).equip_lv is still 1 and that no exceptions were logged. "No request goes out" is checked only indirectly, through the unchanged level.